The code that decides whether a UI element is on screen only knows the slide-in and slide-out positions that the play scene controller tracks. The terrain's tweet display and threat icon slide in and out the same way, but they are not recognized. Elements inside them should be judged visible or hidden correctly when those panels are parked off screen.

Right now the method looks up PlaySceneController, reads its private inPositions and outPositions dictionaries through Wiring.Get, and then walks up the transform parents checking CanvasGroups and, presumably, those positions. TerrainBuilder moves its tweet display and threat icon with the same in/out sliding, but it keeps that state in its own fields. The names appear to follow the pattern of a Transform, an InPosition and an OutPosition per panel. Those rects never appear in the dictionaries, so an element under a slid-out tweet display probably looks visible.

I'll merge the terrain's entries into copies of the controller's dictionaries. I copy rather than insert in place because the originals are the controller's live state. I only do this when a terrain exists and inPositions is non-null. That way the existing null meaning "no play scene" keeps its behavior. I also skip any panel whose transform is null. A test should place an element under the threat icon at its out position and expect it to be treated as hidden. It should also check that the controller's own dictionaries are left unchanged.